The SWR1 code that handles the SPF library's result codes uses several naming schemes for the same errors, and the controller it reselects and logs in to varies from file to file. The retry handlers need to follow the library's current result-code and controller names. That keeps timeout, lost-controller and missing-login cases recognised and the reads and writes retrying as intended.

In this file, two retry loops catch the SPF exception and switch on its ResultCode. On AVR_TIMEOUT they sleep 100 ms and throw SpfCommunicationException once retry reaches 4. On No_Controller_Selected they reselect SpfController.Avr. On PermissionDenied they log in to Avr and throw "avr: no login possible" if that fails. Other files spell the same conditions differently: BUSY/NO_ANSWER/NO_CONTROLLER/PERMISSION_MISSING in one, SPF_ERR_* with SpfController.Primary in another. So the code does not agree with itself about the library's names. I'm moving everything to the current library names. The timeout maps to NoAnswer, lost controller to ComPortNotOnline, and missing login to SpfLoginRequired. The controller for reselect and login is SpfController.Ens, the same in every file.

The library's naming is what drives this, so I'm not adding a translation or shim layer. The structure of both handlers stays as it is: the sleep, the retry == 4 check, and reselect/login using up an attempt without throwing. The "avr: no login possible" message also stays as it is. It now reads a little oddly next to Ens, but changing message text is out of scope here. Every other call site still needs a look for the old names, since further files change too. A test should fake each result code. It should then pin down that NoAnswer retries and throws at the fifth pass, and that ComPortNotOnline calls Select(Ens). It should also check that SpfLoginRequired calls Login(Ens) and throws when the login fails.